Renaming a file in the file queue is not reliable when the user picks the row with the mouse. Clicking a queued file, pressing F2, typing a new name and pressing Enter should rename that file, both in the grid and in the queue folder. The existing test only checks that F2 enters edit mode, then cancels the edit, so a wrong rename would go unnoticed. The test should cover the whole flow on a multi-file queue: deleting with the Delete key, then renaming a mouse-clicked file to a typed name, with the folder contents matching afterwards.

Right now the queue keyboard test adds two PDFs, selects row 0 with `Proc.SelectRow`, posts Delete and waits until one row is left. It then selects row 0 again, posts F2, waits for `IsCurrentCellInEditMode` and calls `CancelEdit`. That proves F2 starts an edit. It never commits a new name, never checks the file on disk afterwards, and never uses the mouse, which is how a user normally picks a row.

The weak spot is `gridFiles_CellBeginEdit`. It saves the pre-edit name in `gridFiles.Tag`, but only when `GetSelectedCount()` is exactly 1, and it reads the name from `SelectedRows[0]`, not from the row being edited. If the selection count is anything else, `Tag` keeps whatever an earlier edit left there. If the selected row and the edited row differ, for example after a mouse click moves the current cell, `Tag` names the wrong file. `CellEndEdit` probably relies on `Tag` as the old name, so the rename would target a stale or wrong file. The fix is to take the name from `e.RowIndex` unconditionally, before the single-selection check. I keep that check guarding only the `CurrentCell` redirect, because that part still makes sense only with exactly one selected row. I considered dropping the redirect too, but it is separate behaviour and nothing here calls for changing it.

For the test I need a real mouse click, not a programmatic selection. Another test already calls a grid's `WndProc` inline with WM_LBUTTONDOWN/UP through reflection. I will lift that into a shared `MouseClickRow(form, grid, name)` helper that also brings the grid's tab page forward, and replace the inline copy with it. That file then no longer needs `System.Reflection`. The plugin grids in the launch options dialog have a similar gap: a mouse click changes the selection, but only `CellClick` refreshes the Add button. I will hook `SelectionChanged` on both plugin grids to `EnableButtons` and add a test for it there.

The reworked queue test uses three files, "one", "two" and "three". It deletes the first and waits for two rows. It then mouse-clicks "two", posts F2, waits for edit mode, sets the editing control's text to "renamed", posts Enter, and waits for edit mode to end before reading the rows. The existing tick counter stays as the escape hatch (over 100 ticks of the 100 ms timer), so a hang closes the queue instead of blocking. I drop the `editing` flag, since a committed rename is now the stronger check.

The assertions: the removal prompt was seen, the grid rows are "renamed" then "three", and the queue folder holds "renamed.pdf" and "three.pdf". I sort the file names because `Directory.GetFiles` does not promise an order. This pins down three things: the delete removed the right file, the rename used the clicked row's own name as the old name, and the untouched file stayed as it was.